The status HUD hardcodes several game rules as bare numbers. The pre-match countdown bar assumes a 300-tick countdown. The income upgrade display assumes a maximum of 3 upgrades. The zone readout assumes there are always 10 zones. If any of these rules changes in the match, economy or zone code, the HUD silently shows wrong values: a countdown bar that fills at the wrong rate, wrong upgrade caps and max-income figures, and wrong zone counts for team B. The HUD should always agree with the rules the simulation uses.

Right now StatusHud repeats game rules as literals. The countdown bar's width is Clamp01(1 - countdown / 300f), while the countdown label divides by 60f to get seconds. The income level is clamped with Mathf.Clamp(IncomeUpgradesPurchased, 0, 3). The calibrating and maxed branches compare against 3, and the max-income figure uses config.IncomeBonus(3). The zone line computes team B's share as 10 - owned and prints "Zones {0}/{1}" with 10 as the total. All of these numbers exist because some other system defines them, and the HUD copied the value instead of asking for it.

The fix is to read each value from its owner rather than keeping a local copy. The countdown total comes from a MatchPhase constant, CountdownTicks. The upgrade cap comes from EconomyConfig.MaxIncomeUpgrades. The zone total comes from ZoneControl.ZoneCount. I could add private constants at the top of StatusHud instead, but that only moves the duplication; it can still drift from the simulation. These values are probably static constants on those types and not per-instance config fields, so I can reference them without a singleton query. That matters in the zone path, where the EconomyConfig singleton is only fetched inside a guard. I need to confirm each constant exists and is accessible. I also need to check that the current values stay 300, 3 and 10, so nothing changes on screen today.

There are a few edge cases. CountdownTicks is presumably an int, so I cast it to float before dividing; otherwise the division would be integer division, which truncates and would break the bar. I leave the 60f ticks-per-second divisor in the label alone, since it is a separate rule. A nearby comment says the level is "clamped to 0..3" and ties it to the three bit pips. The pip visuals may also assume three elements, so those need a look if the cap ever changes. The "There are always 10 zones" comment likewise still mentions 10. The ZonesPastHalf call is already delegated to ZoneControl, so using ZoneControl.ZoneCount next to it keeps that logic consistent.

Tests should pin down the following. The countdown fill is 0% at the full countdown and reaches 100% at zero. The level display saturates at MaxIncomeUpgrades and shows the maxed income text at that point. For team B, the displayed zone count is ZoneCount minus ZonesOwnedByA, with ZoneCount as the denominator. Ideally each test runs against the constants and not hardcoded expectations.